The entity factories in the business layer refer to the public interfaces and product profile through a bare "API." prefix. Inside this namespace that prefix probably resolves to the business layer's own API namespace rather than the top-level Huxley API, so the factories may not build or may bind the wrong types. They should reliably use the public Huxley API types.

CustomFormFactory lives in VALNEVIK.Huxley.BusinessLayer.EntityFactories. Its static constructor registers ICustomForm against CustomForm through AggregateFactoryBase.RegisterType, and its constructor takes an IProductProfile. Both names are written as "API.Entities…" and "API.Configuration…". C# resolves that relative prefix from the innermost enclosing namespace outward, and VALNEVIK.Huxley.BusinessLayer.API exists, since its EntityFactories namespace is imported. So "API" most likely finds the business-layer namespace before VALNEVIK.Huxley.API. Writing "Huxley.API" anchors the lookup to the intended namespace without spelling out the full VALNEVIK prefix everywhere. The SD.LLBLGen.Pro.ORMSupportClasses import looks unused here, so I'll drop it, but I need to confirm nothing in the file still depends on it.

The same pattern appears in every factory in this folder, so I'll update them all. A couple of them, AccountBudget and CardBalanceForeign, will use an ISAPI-prefixed name instead, and I need to check that those names resolve. Afterwards, the build and the factory registrations should still map each interface to the same concrete type.